Two things go wrong on the snippet tab. First, Paste from the toolbar or the Edit menu drops the text into the output pane when the output last had the focus. The output holds converted code, and pasted Java belongs in the source pane. Second, when a snippet conversion throws while running off the UI thread, the failure gets lost. The user should see the error box, the output should stay empty, and Convert should be usable again.

Right now mnuPaste_Click and tbPaste_Click both paste into LastFocusedPane, which is the output box whenever it last had the focus. Copy, Cut and Undo fit that rule, but Paste does not. The output is what the converter produced, and new code has to go into the source. I'll point both paste handlers straight at txtSnippetSource and leave the other Edit actions on LastFocusedPane. I'll also extend the doc comment to say so. The test should focus the output, set the caret in the source, and paste twice, once from the toolbar and once from the menu. Both pastes should land in the source at the caret, and the output text should not change.

When a conversion runs on the UI context, it runs on the BackgroundWorker while a nested DispatcherFrame waits. The completion handler only stops the frame and ignores e.Error, so an exception on the worker disappears and job.Result comes back as if nothing failed. I'll capture e.Error in the handler and rethrow it with ExceptionDispatchInfo once the frame ends. That way it behaves the same as a conversion on the calling thread, and the caller's error handling shows the box. Because ConvertSnippet now yields first, the tests have to drain the dispatcher with RunJobs before asserting. They should check three things: the message starts with "Exception:", the output is empty, and cmdConvertSnippet is enabled again.